Several order endpoints misbehave. The "someone is already submitting" lock keys on the table number alone, so a table in one shop can block the same-numbered table in another shop or merchant. Two order queries swallow exceptions and still report success, so the client gets an empty result instead of an error. Looking up an unknown pay trade number crashes instead of giving a clear answer. The pay callback marks orders paid whenever the notification says TRADE_SUCCESS, even if the payment has not been confirmed. The lock should be per merchant and shop, failures should be reported, and only confirmed payments should change orders.

CanSubmit guards against several people scanning and submitting at one table by putting the caller's UUID into WebCache under a key. Today that key is just `tableno`. Table numbers repeat across shops and merchants, so the key collides and a busy table somewhere else can lock this one. I can get merchant and shop from `GetHeaderContext(Request)`, the same way the other actions get them. So I build the key as MerchantNo, ShopNo and table number joined with underscores, and the lock keeps its scope to one physical table. The expiry and the message stay as they are.

The two order-query actions catch an exception, log `ex.Message`, and then fall through to return `Success = true` with whatever `msg` and `date` hold. The client cannot tell a failed query from an empty one. In each catch I return a failed APIResult with the message "查询订单失败！". Several pay actions call `FindEvmetorPayOrder` or `FindEvmetorPayOrderByOrderNo` and then read `orderInDb.state` or other fields without a null check. For the action that builds the EvmetorPayInfo request, I return a failed response with "没有找到对应的支付订单！" when nothing is found. For the two state checks, I guard the `state == "1"` test, so a missing order reports not-paid instead of throwing.

PayCallback trusts `body.pay_result == "TRADE_SUCCESS"` from the notification. I want it to act only when our own state lookup on `body.out_trade_no` also says paid, so I reuse EvmetorPayState rather than adding a separate check. One thing needs care. The comparison against the lookup's `Data` has to match the type that method actually stores, so I need to check what it puts in `Data` before I settle on comparing with `1`. I also need to confirm the callback still returns whatever the provider expects when it skips the update.

Tests should pin down three things. A TRADE_SUCCESS notification sent before the payment is marked paid must leave the order state unchanged. After the payment is marked paid, repeated callbacks must return "success". Finally, with the lock held at a table in one shop, HasMemberPaying for the same table number in another shop must still return true.